Part of the Gmail data connector's implementation needs to live in a separate source file, as is also planned for the Salesforce connector. Today the class cannot be split, so other code cannot add to it. Its behaviour and registration must stay unchanged.

GmailDataConnector is declared as a plain public class. It derives from EmailDataConnector and implements IOAuth2DataConnector, ICanSendEmail, ICanFetchEmail and ICanModifyEmail. C# rejects a second declaration of a type unless every declaration carries the partial modifier, so the class cannot be extended from another file as it is. A new base class is not an option, because the single base slot is already taken by EmailDataConnector. Extension methods are not enough either, since they cannot implement interface members or reach private state. So the smallest fix is to mark this declaration partial and leave its name, base list and the constants DefaultClientId and DefaultClientSecret exactly as they are.

The DataConnectorClass, System and LogicOwner attributes stay on this declaration. Any other part needs a look to make sure it does not repeat them, and any base class it declares must agree with this one. SalesforceDataConnector gets the same modifier. In JiraDataConnector, the reference to CommonsConstants drops its Commons prefix, and I need to check that it still resolves there. A test should confirm that the project builds and that the Gmail connector still registers under "Email" with all four interfaces implemented.